When the update account fails authentication and the server's response begins with "Authorization error", the admin console does not raise the 5005/401 error code. The failure needs to be reported whether the marker is at the start of the response or further in.

In two places in this namespace, the code logs wrkRes.ResponseString and then checks whether the response contains "Authorization error". If it does, it throws AdminConsoleException with DeviceCtrl.MakeDllRetCode(5005, 401). The check is written as 0 < IndexOf(...). IndexOf returns 0 when the text sits at the very start of the string, so a response that opens with the marker fails that check and is treated as if nothing were wrong. That is an off-by-one: the "not found" value is -1, not 0.

The fix is to use 0 <= in both spots. That way position 0 counts as found, and a missing marker (-1) still doesn't throw. I'm keeping the IndexOf form instead of switching to Contains so the change is small and matches how it is written elsewhere. A test should feed in a response that starts with "Authorization error" and expect the 5005/401 exception. It should also check that a response without the text doesn't throw.